The reports list form ignores its saved configuration when it opens, and it does not store the configuration or splitter position when it closes. User layout preferences are lost every session. Opening and closing the form should restore and persist these settings again.

In frmReportsList, frmLoad_Load reads the stored config through fnGetFormCfg(Me.Name), and frmDoInputReg_FormClosing writes it back. Neither method has a Handles clause, though, and nothing in this file connects them to events. The designer file probably does not wire them either, so neither method ever runs. That also means blnFormLoadComplete probably never becomes True here, and any handler that checks it exits early. I will add Handles MyBase.Load and Handles Me.FormClosing, which matches how other forms in the project declare their handlers. I am not adding AddHandler calls in the constructor, because mixing the two styles makes it easy to subscribe a handler twice.

I still need to check the designer file for an existing AddHandler or Handles on these events. If one exists, the handlers would now fire twice. The guard in FormClosing on blnFormLoadComplete matters: if the form closes before loading finishes, the stored config and splitter must not be overwritten. A test should open the form, change the splitter, close it, reopen it, and confirm that the layout is restored.